The registration-confirmation link (teltavia://registration/confirm/…) does not open the confirmation page when the password carried in it contains characters other than letters, digits or underscores. Users who register with such a password cannot confirm their phone. The route should accept any non-empty password.

The route table maps regex patterns to view models. The confirm route captures the password with `\w+`. In .NET that matches only word characters, which are letters, nonspacing marks, digits and connector punctuation such as `_`. A password with `-`, `!`, `.`, `@` or similar makes the whole anchored pattern fail, so the link resolves to nothing. I'll widen the named group to `.+`. The `$` anchor and the `password` group name stay the same, so ConfirmRegistrationPageViewModel probably still reads the value as it does now. `.+` also lets a `/` through, which is fine because nothing follows the password in this route.

I need to look at whether passwords are URL-escaped when the route is built and unescaped when it is read, since `?`, `#` or `%` could otherwise be mangled. The sign-in tests should drive registration with a password that contains punctuation and check that the confirmation page opens with that exact password.